The file refers to the ElvoNex namespace through a `data` alias, so the error logging in the catch blocks reads as `data.LogSchreiber`. That is inconsistent with how the other namespaces are imported and is harder to read. It should import ElvoNex directly and call `LogSchreiber` unqualified, with the logging behaviour left exactly as it is.

At the top of the file, `using data = ElvoNex;` creates an alias. The two catch blocks use it to call `data.LogSchreiber.SchreibeException`, passing the exception, the user id (or an empty string when `parameter` is null) and "IPOS", and then rethrow. The alias adds nothing. It is probably left over from a time when a name clashed, and the other imports (GlobaleDefinitionen, System.Linq and so on) are plain using directives. I want to switch to `using ElvoNex;` and write `LogSchreiber` without a prefix.

The main risk is ambiguity. If another imported namespace, such as GlobaleDefinitionen or its Einstellungenverwaltung sub-namespace, also declares a `LogSchreiber` type, or if ElvoNex exports types that collide with names already used in the file, the build fails. I still need to check that. If it compiles, nothing changes at runtime: the same method gets the same arguments and the exception is still rethrown. A test only needs to confirm that a failure in either wrapped call is still logged and rethrown.